Several view model files in the configuration wizard carry using directives for namespaces they no longer use, from Prism, Telerik and elsewhere. This adds noise and leaves stale dependencies visible. The wanted outcome is that these files import only what they use and still build the same.

In this view model in the MCManager.ViewModels.ConfigurationWizard namespace, the imports Microsoft.Practices.Prism.Mvvm, Telerik.Windows.Controls.TabControl and Telerik.Windows.DragDrop appear to be unused. The file probably gets its base types and commands from elsewhere: Microsoft.Practices.Prism, Prism.Commands, Prism.Regions and Telerik.Windows.Controls stay imported. Sibling files have the same kind of leftovers, such as Prism.PubSubEvents, a static import of MCLIB_NET.MCLIB, System.Windows.Forms and several ConfigMC namespaces. I will clean those up together so the wizard folder is consistent.

The risk is an extension method or a type that resolves only through a removed namespace. I will also watch System.Windows.Forms, whose removal may settle name clashes with WPF types. Removing a directive that is still needed shows up as a compile error, so the check is a clean build with no new warnings. I am not changing any behaviour, so no new tests are needed beyond the existing suite still passing.